In Setup > Manage Instrument Types, adding a type whose department is ticked in the Depts and Groups grid before its fee structure is picked does not round-trip under Mono. The fee column shows the raw FeeStructureID number instead of the fee's name. Its drop-down opens at the first fee rather than the current one. Picking a fee hands the row the fee's name, which the row refuses. Saving such a type and reopening it with Edit should show the department still ticked and the chosen fee named. A user working with a real mouse should get exactly that.

Today the fee column in gridDepts is a plain combo column bound to _feesData, with Name as DisplayMember and FeeStructureID as ValueMember. Mono's combo cell does not honour that binding the way the framework's does. The grid shows the stored number, the editing combo starts at the first entry, and on commit it passes the display name back as the value. The FeeStructureID column is typed Integer, so the row refuses the name and gridDepts_DataError fires. That handler works around the problem after the fact. When the editing control is a ComboBox and the error is in the fee column, it writes picked.SelectedValue straight into the DataRowView and cancels the edit.

That workaround depends on the error arriving while the editing control still holds the pick. A real user ticks the checkbox, then clicks into the fee cell twice and picks a name. That ordering is probably what breaks it. The existing test in OptionsTests never drove the grid that way. It set CurrentCell, called BeginEdit and poked EditingCellFormattedValue directly, so it could pass while the clicked path failed. Even when the ID does get saved, the display problems stay: reopening shows a number, and the list starts in the wrong place.

Rather than repair the value in DataError, I want the cell itself to behave like the framework's bound combo cell. I will set comboFees.CellTemplate to a small DataGridViewComboBoxCell subclass. GetFormattedValue looks up the Name for the FeeStructureID in the cell's DataSource table. InitializeEditingControl sets the editing combo's text to that formatted value, so the list starts at the current fee. ParseFormattedValue returns the combo's SelectedValue, which is the ID, instead of the name. This fixes display, editing and commit in one place and leaves no need to cancel edits. The DataError handler stays, now with an empty body. It still has to exist so the grid does not show its default error dialog, for example for a FeeStructureID of 0.

Some edge cases need care. A FeeStructureID of 0, or a null, should show no name. Using Val(value & "") makes DBNull and Nothing read as 0, so the Select finds nothing and FirstOrDefault returns Nothing. When the combo has no SelectedValue, ParseFormattedValue falls back to the cell's current Value rather than writing null. The Select filter is built from Val, so it is always numeric. The cast assumes DataSource is a DataTable, which is probably true of _feesData, but I will check.

The old OptionsTests test goes away because it duplicated setup with its own Timer polling and bypassed the click path. Its replacement in SetupTests uses OpenMain, MenuItem and WhenShown. I will add a Click helper that invokes OnMouseDown, OnMouseUp and OnMouseClick at the middle of the cell's display rectangle, so the grid goes through its own mouse handling. The comment near the reader that describes which column is typed should also be updated so it matches the cell's new role.

The test should pin down the user's sequence: tick CheckBoxes on row 0 first, click comboFees twice to open the editor, then pick "Deed Fees" by FindStringExact and press OK. After that it reopens the saved "Warranty Deed" with Edit. It should assert that the row's checkbox value is True and that the fee cell's FormattedValue is "Deed Fees", which proves both that the ID was stored and that it displays as a name. Finally it should confirm that the Instruments table holds code "WD".